Cropping an image in Melvizo.Core currently always returns nothing, so anything that should show a cut-out part of a picture, such as a background, ends up with no image. CropImage should return the requested region of the picture. If the region runs past the picture's edges, only the part inside should be returned. If there is no picture or no overlap, it should still return nothing.

Right now CropImage ignores both of its arguments and returns null. Whatever depends on it never gets a picture. The callers appear to treat null as "leave the background as it is", so null is the right result when img is null or when the requested rectangle misses the image entirely. Every other case should produce a real crop.

I clip cropArea against a rectangle at Point.Empty with img.Size using Intersect. It's a struct passed by value, so that doesn't affect the caller. If the result IsEmpty, I return null. Otherwise I delegate to ImageProcessor.Crop with the clipped width, height, X and Y instead of writing another Graphics-based copy; I still need to confirm that helper's argument order. Tests should cover a null image, a rectangle fully outside, one partly outside that gets trimmed to the overlap size, and one fully inside that keeps its exact size.